When a chapter loads, the game's views have no shared record of which role the player is playing, so anything that needs the hero's id has to find it on its own. Each chapter load should record the player's character id in the shared configuration from the game controller's current player character. The map-generation tests must still work once chapter loading depends on a game controller and hero being present, which their current scene does not provide.

Today `MapGenerationScene.Fresh` builds the map objects by hand. It starts from `P4Scene.Fresh` (the battle scene, keyed by the caller's file path) and loads six bundles: map, mapconfig, chapterconfig, item, chapter_1 and chapter_2. It then creates an `EnvironmentLightingSystem`, a "Maps" parent with a `BoxCollider`, and an inactive "MapSystem" object with `MapSystem` and `MapOjbectsSpawner`, and calls `LoadMapSystemConfig("chaptertest")`. No `GameController` exists in that scene.

I am making each of `MapSystem`'s three chapter-load paths set the shared role data's `Rid` from `GameController.Instance.MVP_PlayerCharacter.rid`, just before it publishes `PlayerEnterNewChapterEvent`. Once it does, this hand-built scene breaks, because there is no controller and no hero. I could patch a stub controller into it, but that would drift further from what the game actually runs. Instead I'll have `Fresh` start a new run of the example's Game scene through `GameSceneSetup.NewRun()`. That gives a GameController with the hero and a MapSystem holding the "chaptertest" configs. `Fresh` then loads only the chapter_2 bundle, the way `GameController.LoadChapter` does, waits for it with `Engine.RunUntil` and a limit of 30, and returns `MapSystem.Instance2`. The `CallerFilePath` parameter goes away because nothing uses it any more.

I still need to check that `NewRun` loads the map, config and item bundles and creates the lighting system that the old helper set up explicitly. A test should load a chapter through each path and assert that the role data's rid equals the hero's id after the load completes.